Under Mono, the data screens that FormData opens misbehave. Filling the text boxes from a record writes the value back into it, so the row looks changed when nobody typed anything, and empty fields throw instead of showing blank. The screens should load cleanly, save only what the user actually types, and work the same way they do on Windows.

This form binds textMD_TEXT and textMD_DATE to mATERIALDOCBindingSource with the designer's plain Binding constructor, which leaves the update mode at its default. Under Mono the binding probably writes the box's text back into the record while filling it, which marks the row as changed. I want to fix this through the existing bindings, not hand-written TextChanged handlers. So I give each binding an explicit DataSourceUpdateMode. The free-text MD_TEXT becomes OnPropertyChanged, so the new helper that wraps such bindings can switch them to Never while formatting and back to OnPropertyChanged when the binding completes. MD_DATE is a formatted date field with MaxLength 10. It gets Never, so its text is never written back into the record and a half-typed date cannot be parsed into the row. How its value is saved still needs a look.

The same change is needed on the sibling designer files that bind MD_TEXT, MD_DELIVERY, MD_SUPP, MD_DOFA_NR and MO_TEXT. The form's load code then has to call the helper. A test should open each screen through FormData's button, add a record with the screen's own buttons, and read it back from the database. It should also confirm that a record which was only loaded is not reported as changed.